When the drive client is already open and it is launched a second time, for example after a different user signs in, the open window keeps showing the first user's files, upload list and download list. The second launch's command line, which carries the new session, is not acted on. The open window should pick up that session and, if it belongs to a different user, switch to that user and rebuild its lists. Otherwise users see and act on another account's data until they restart the program.

Today the window reads its session key once, through GetArgs, from App.My_CommandArg. GetArgs returns an empty string when no key is present. That key is used to set DriveUtils.CurrentUser, and WindowBase_Loaded builds the lists from it. Nothing listens for a later launch. The comment I am writing assumes App hands a second launch's command line to the running window as WM_COPYDATA. I still need to check App to confirm it sends the whole argument string to this window's handle.

I will hook the window's HwndSource in OnSourceInitialized, because that is the first point where the handle exists. In the hook, I unpack User32.CopyDataStruc and re-parse lpData into App.My_CommandArg with CommandLine.Parse, then reuse GetArgs rather than duplicating its lookup. If the key yields a user through UserSession.GetCurrent whose UserId differs from the current one, I store the new sessionKey and set DriveUtils.CurrentUser. I then show the welcome panel again and call WindowBase_Loaded, so the existing loading path rebuilds everything. Opening a fresh window would lose the single-instance behaviour and duplicate that setup.

There are several edge cases. An empty or unknown key, or the same user, leaves the window untouched. Splitting lpData on single spaces breaks any argument that contains a space, which is probably acceptable for a session key but worth noting. The UserId comparison assumes DriveUtils.CurrentUser is already set, so the case where no user was loaded needs a look. I mark every WM_COPYDATA as handled. Whether WindowBase_Loaded can safely run twice, for example by adding event handlers twice, still needs checking. WPF windows cannot be created under Mono, so a test can at most cover the key-to-user decision, not the hook itself. Separately, two usings in this file are no longer needed and I will drop them.